When starting a file upload fails on both attempts, the caller only gets a generic "Unable to begin file upload" exception, and the real cause is lost. The second failure should surface the original exception so callers and logs show why the upload could not begin.

The begin-upload method checks its FileClient and file name, then loops twice. On a failure it re-verifies credentials, possibly sleeping briefly, and tries again. When the second attempt also fails, the catch swallows the exception. Control falls out of the loop to a bare `throw new Exception("Unable to begin file upload")`, which carries no inner exception. Whatever actually went wrong, whether an auth error, a network fault or a server rejection, is discarded.

I want the catch to rethrow with `throw;` when i == 1. That keeps the original exception and its stack trace. I prefer this to wrapping the error as an inner exception in the generic one, because callers then see the real exception type. The first failure still goes through the credential re-check and retry as before. The trailing generic throw probably becomes unreachable in practice, but the compiler still needs it, so it stays. The comment above the loop should now describe the rethrow. Callers that catch only the generic Exception are unaffected, but any code that matches on the message text still needs a look. A test should make both attempts fail with a specific exception and assert that this same exception type reaches the caller.